In the pause menu objectives code, the local names make the star bit check hard to follow. `stars` could be mistaken for a star count, and `enumAsInt` suggests an enum where there is only a bit shift. The names should say what the values are, with no change in behavior.

The pause menu reads `UserDetails.playerdetails.levelStars[sessionStats.level]` into a local called `stars`. For each of the three objectives it builds `1 << i` into `enumAsInt`. It then treats a goal as loaded-complete when the value ANDed with that bit equals the bit. A tick shows if that holds or if `objectiveData.IsComplete` returns true for the current session. The value is really a per-level bitfield of saved objectives, not a count. The shifted value is a mask, and no enum takes part. So a reader has to work out both facts before the check makes sense.

I'm renaming them to `levelStars` and `mask`. That matches the source field and says what the shift produces. I'm not pulling the bit test into a helper or an enum, because this is one small loop and a rename keeps the change readable. The logic, the loop bound of 3 and the tick activation stay exactly as they are. Both names are locals, so no other code needs updating. Existing behavior is the thing to check: a tick still shows for saved bits and for goals met this session.